The coroutine state in ZGGame's catch-up enumerator and in the highscores generator and its enumerator is hard to follow. Fields are named di, dj, dk, dl, dm, dz, ea and eb through ej, so anyone debugging the bullet-cam catch-up timing or the highscore list has to keep working out which letter holds the aim direction, which holds the catch-up duration and which holds the game reference. Even the comments point at these cryptic names. I want every field to carry a name that says what it holds, with the behaviour left exactly as it is, so the code can be read and maintained safely.

The catch-up enumerator keeps five fields across its yield. di is a direction vector, built from m_fAimX and m_fAimY scaled by m_vBulletImpulse plus a lerped z, then normalized and used to place the projectile one unit out from m_vBulletPos. dj is the duration shared by the camera MoveTo, the skybox MoveTo, the bullet ScaleTo and the AudioTo fade on m_BulletSound. dk is m_vBulletCamOffset rotated into the view angle. dl is the charge ratio, m_fFireTime over the weapon's m_fFireTime, or 1 for the rifle. dm is the owning ZGGame. None of this shows in the names, and a comment already has to say "time, dj" to explain itself.

So I'll rename them to vDir, fCatchUpTime, vCamOffset, fChargeRatio and game. That follows the Hungarian style the class already uses in m_fAimX, m_vBulletPos and m_bGrenadeExploded. It's a pure rename. The 0.4/0.1 s delay, the 0.1 and 0.15 catch-up times, the zeroed gravity and the OnCatchUpDone callback string all stay as they are. The comment that mentions dj has to change to fCatchUpTime as well, or it will describe a field that no longer exists.

ShowHighscoresGenerator holds dz (the bMenu flag) and ea (the game). Its Enumerator has eb as the loop index, ec and ed as the name and score strings, ee as the list item being built, ef as the scores array, eg as the highscores text, eh as the split data, ei as bMenu and ej as the game. I'll name them bMenu, game, i, szName, szScore, highscoreItem, scores, szHighscores and datas. In the generator, the constructor parameter is already called bMenu, so once the field has the same name the assignment has to stay qualified as this.bMenu = bMenu. Otherwise it becomes a self-assignment and the flag is silently lost. The same applies in the Enumerator constructor. The constructors already use this., so I only need to keep that form.

The Enumerator is a partial class, and its ShowScores body is in another file that reads every one of these fields. That file has to be renamed in the same step or it won't compile. I have to update every use there: the loop over scores, the rank text built from i + 1, the bMenu toggling of m_HighscoresModeList and m_HighscoresList, and the remote-loading branch that probably uses szHighscores, datas and szName. I also need to check that nothing else in the project, such as other partial parts or reflection, touches the old names. These are internal fields, so the compiler should catch any access I miss.

I considered turning these hand-written enumerators into ordinary C# iterator methods. That would remove the fields entirely, but it changes how the coroutines are built and would need retesting of the yield timing. A rename carries less risk and gets most of the readability. The short loop index i is a deliberate choice, because it mirrors a conventional for-loop.

Tests should check that behaviour is unchanged. After a grenade shot, the catch-up still lands the camera and skybox at the projectile plus the rotated offset within 0.1 s. For rifle and bow shots it is 0.15 s, with the bullet scale and the sound fade following the same timing. The highscores screen should still show the mode list when bMenu is true. It should show ranked local scores starting from "1)" or "No score yet." when bMenu is false and local mode is selected, which also confirms that bMenu is still being stored by the constructors.